A barcode or badge reader does not work properly while a dialog or the PIN pad is up. When the SKU picker is open and a product barcode is scanned, the matching variant is not picked, and the reader's closing Enter can press the dialog's primary button instead. When the PIN pad opens with its close button focused, a badge reader's Return goes to that button instead of submitting the badge. Scans made under a dialog that is not waiting for one should be dropped rather than landing on the ticket. Cashiers rely on scanning in all of these places, so this needs to work.

Today the shell reads the scanner through a window-level key handler. Keys typed while a dialog is open never pass the shell, so nothing assembles a scan there. The dialog Enter path only calls `dlg.TryPressPrimary()`. A reader's trailing Enter in the SKU picker therefore confirms whatever the dialog's primary action is, and the barcode itself is lost. In the preview Enter handler, a focused `Button` returns early, before a sheet implementing `IHidDirectInput` gets its `Hid.CompleteOnEnter` chance. The PIN pad focuses its close button, so a badge reader's Return is left to that button.

For dialogs, I'll give the dialog layer a reader of its own: an `AvaloniaHidScanReceiver` built on `scaffold.Dialogs`, sharing `Scans.DeviceId` and attached to `Scans`. It has to be passive. With `CaptureMode = HidCaptureMode.Off` it should still read scans but let every key through to the focused control, and `StripScanFromField = false` leaves the typed characters in the dialog's field. That needs the receiver's key handler to stop reporting keys as handled when capture is off. It also needs `CompleteOnEnter` to accept a null input, so a completed scan goes to the sink. In the dialog confirm handler, I try that completion first, but only when `Session.Controller.ScanIntercept` is set, meaning a dialog such as the SKU or serial-number picker is actually waiting for a scan. Otherwise Enter falls through to `TryPressPrimary` as before. I considered reusing the shell's receiver, but the dialog layer sits outside the shell's key route. A second, non-capturing reader is the smaller change.

Because the dialog reader now feeds the sink, scans taken while some unrelated dialog is open could reach the taking. `ScanAsync` already drops scans when sheets are open. It should also drop them when `DialogOpen` is true and no intercept is set, so `DialogOpen` becomes internal. The reader's lifetime follows the shell: it is stopped and recreated on Loaded, so a second load doesn't leave two readers attached, and stopped on Unloaded. Whether `Scans.Attach` tolerates repeated attaches of fresh receivers still needs a look. If no `ScreenScaffold` ancestor exists, the reader is simply null.

For the PIN pad, I'll narrow the early return to multi-line text boxes. The direct-input sheet's `CompleteOnEnter` then runs first, and only after that does a focused button keep its Enter. A human pressing Enter on the close button with no pending scan keys still gets the button, because `CompleteOnEnter` returns false when the keys made no scan.

Tests should pin three things. Typing a barcode plus Enter into a focused search box adds exactly one espresso, keeps the croissant line, leaves `TargetOrder` null, and writes no order to the cloud folder. The scan must not also send the ticket. A badge typed while the PIN pad's close button has focus completes the approval with a non-null result. And in the SKU picker with tap-to-pick enabled, scanning the chocolate variant's barcode yields a single line with `VariantId` "sku-choc".